The test scene names each toolbox button after its handler with the "On" prefix dropped, so the tools end up with names like ButtonToolboxPencil and ButtonReset. Some activities find their own buttons by name, and these toolbox names can get in the way of those lookups. The toolbox tools should have names that cannot be mistaken for an activity's buttons, ideally names that say what each tool does (pencil, highlighter, undo, text), and the drawing tests should refer to them by those names.

Right now the scene setup walks a flat list of handler names such as OnButtonToolboxPencil, OnButtonReset and OnButtonToolboxText, and names each toolbox button with method.Substring(2). So the button name always follows the handler name. Some activities look up their buttons by name, and these toolbox names are probably close enough to theirs to be picked up by mistake. The DrawingTests helper Tool(...) relies on the same naming, which is why the tests ask for "ButtonToolboxPencil", "ButtonToolboxPencilLine" and "ButtonReset".

I could keep deriving the name from the handler and just change the prefix rule. But that still ties the name to a handler name I don't control, and the handlers (OnButtonReset for undo, OnButtonToolboxPencilLine for the highlighter) don't describe the tools well. So I'll turn Tools into a two-column table that pairs each button name with its handler, and build the buttons from that. The handlers the book receives stay the same. ButtonErase, ButtonArrow and ButtonToolboxClose keep their current names, and the pencil, highlighter, undo and text buttons get new ones. I'll also extend the comment on Buttons to say why the names are kept apart. Separately, the script's drop command should skip the call when either lookup returns null instead of passing null on.

In DrawingTests every Tool(...) lookup has to move to the new names. If one is missed, it would probably fail to find its button and break the test. The tests should keep checking the same behaviour under the new names: the pencil draws blue segments, undo after a stroke leaves four quads, and the text button places NGUI_Text(Clone) at the toolbar position.